The two trace entry points check client-server mode themselves by casting the utility network's datastore straight to a Geodatabase. They should apply the same client-server mode guard as the rest of the class, so the rule is defined once and behaves the same everywhere.

Right now both trace entry points run ValidateCall and UtilityNetwork.ValidateCall. They then pass UtilityNetwork.GetDatastoreInternal(), hard-cast to Geodatabase, to GeodatabaseUtil.EnsureBranchVersioningWorkspaceNotRunningInClientServerMode. That cast throws an invalid-cast error whenever the datastore is a non-null object that is not a Geodatabase. It also means these two methods carry their own copy of the client-server rule. The class already has ThrowIfOperationIsNotSupportedInClientServerMode, and I want both sites to call that instead, so the rule has one owner. I still need to read its body to confirm it covers the branch-versioning case and handles a datastore that is not a Geodatabase.

No other file should need to change. Everything else stays the same: the validate calls, the try blocks, and the finally block that releases native references on the first path. Tests should pin down that a trace in client-server branch-versioned mode still throws before any trace work starts. They should also check that a normal trace still runs.